The game cannot load any of its phase graphics outside Windows. Every picture path is built as the program folder plus something like "graficos\fuego1.bmp". On Linux or macOS the backslash is not a path separator, so the file is not found. Image.FromFile then throws as soon as a phase places its birds, lasers, fire or bridge objects. I want the phase objects, and the other places that load files from the graficos folder, to find their bitmaps on both Windows and Unix-like systems. Windows behaviour must stay exactly as it is today.

Right now the phase setup is one Select Case on fase. Each branch builds pathBitmap, and in phase 6 also pathBitmap2 for the fire object, by appending a literal such as "graficos\pajaros1.bmp", "graficos\laser2.bmp", "graficos\fuego1.bmp" or "graficos\puente.bmp" to APPpath. It then passes the result to Image.FromFile, wraps it in a new Bitmap and calls MakeTransparent(Color.Magenta). The comment above phase 0 says that APPpath must end in a backslash, because the literal adds no separator before "graficos".

The trouble comes from two sides. APPpath is cut from ExecutablePath at the last "\". On a Unix path there is probably none, so the prefix comes out wrong. The literals also put a backslash between "graficos" and the file name. Mono and .NET on Unix treat that backslash as an ordinary character in the name, not as a directory break. So even with a correct prefix, the lookup is for a single file with a backslash in its name, and Image.FromFile throws. As the existing comment says, the list has already been cleared by then, so the phase ends up with no objects, if the exception does not take the game down first.

My fix has two halves. APPpath gets cut at IO.Path.DirectorySeparatorChar, so on each platform it ends in that platform's own separator. Every "graficos\" literal becomes "graficos/". The forward slash works on Unix, and the Windows file APIs accept "/" as an alternate separator. So a Windows path like "C:\Juego\graficos/fuego1.bmp" still resolves to the same file as before. I also considered Path.Combine, or building each literal from DirectorySeparatorChar. The concatenation pattern appears in many places across the FormJuego partial files, including these phase branches, the bird animation, the table and bridge drawing, and the menu and story screens. Swapping one character keeps each edit trivial and easy to check. Path.Combine would mean restructuring every call site for no real gain.

The rest of the work is the other files that build "graficos\..." paths. These include the pajaros animation that alternates file names, the mesa and decorado overlays that use imagen1, imagen2 and imagen3, the ini, inl and in1 screen loops, and the puente and puente2 bridge states. All of them get the same change, or the game would still fail partway through. I update the phase 0 comment to say "path separator" and the APPpath summary to match. Any other backslash-built path elsewhere in the project, for sounds or music for example, still needs a look.

There are some edge cases. Linux file systems are case-sensitive, so "graficos" and each bmp name must match the casing on disk. Whether they do probably needs checking against the shipped folder. If ExecutablePath ever contained no separator, InStrRev would return 0. Mid with length 0 would then give an empty prefix, and the paths would become relative to the working directory. On Windows the mixed separators are harmless.

A test should confirm that APPpath ends in DirectorySeparatorChar and that each phase (0, 1, 3 to 14, 18, 19, 20) loads its bitmap without throwing. That should hold both on Windows and on a Unix runtime. It should also check that phase 6's Item(3) still carries the fuego1 picture while items 0 to 2 keep laser2.